The wire thermal calculations hard-code physical constants in many places: pi as 3.14159f, the 0.6 solar absorption factor, g as 9.81, elastic moduli, specific heats and the drag coefficient. The same numbers are repeated across many calculation files. They should come from one shared definition, so that a value can be checked or corrected in one place and every formula stays consistent.

In this wire calculation file, the heat-transfer surface S is computed twice as 3.14159f times DiameterWireEquivalent / 100, once in the current-related routine and once in the thermal balance. The solar heating power Pc uses a bare 0.6f as the absorption factor (formula 9.57). The same literals appear in the weather criterions, the alfa and criterion code, gammas, coeffs and the overload code. There are also 9.81f for g, 6300/20000/13000/8450 for moduli, 886/437 for specific heats and 1.2f for cx. Keeping them in sync by hand is fragile. I am moving everything onto the shared Const class: Pi, g, EConsumption, ERadiation, and the E, Cm and Cx groups. I am not adding per-file constants.

One subtlety is that 0.6 means two different things. In the Pc and Rc-style solar heating it is the absorption (consumption) coefficient, so I use Const.EConsumption. In the alfa code it is the radiation constant, which gets Const.ERadiation. I must not merge them just because the numbers match today. Const.Pi probably should stay equal to 3.14159f and not move to Math.PI precision, or results would shift slightly. I still need to check the values in Const against every literal they replace. A test should pin that S, Pc, and the heating and Grashof outputs for a fixed wire and weather condition are numerically unchanged from the current values.